Several integration tests play the integrator's side of the "IntegradorPipeComunicacao" pipe, and each one does it by hand. They wait for the service to connect, do the opening exchange, read the JSON message, and call PipeServer's private dispatch through reflection. The same note about why the pipe is opened without the Windows owner identity, which Mono lacks, is copied next to them. I'd like every test to go through one shared place for the integrator's end of the pipe. Then a change to the exchange or to the dispatch gets fixed once, and the tests themselves read as scenarios instead of plumbing.

In this file, one test deserializes a Mensagem itself and then calls PipeServer's private static TratarMensagem through reflection, with a null StreamString because nothing answers back. The ZKTeco test runs a task that waits for the connection, wraps the pipe in a StreamString, writes the opening value, reads and deserializes the message, and dispatches it the same way with the live StreamString so BuscarComandos can reply. The Hikvision validation tests repeat the receive steps, and one also repeats the dispatch. So the reflection lookup by method name and binding flags appears in several places, and so does the Mono comment.

I'll put these in a small internal static helper in the test project with two operations. One receives a message from a server stream and hands back its StreamString through an out parameter. The other dispatches a message, with the StreamString optional and defaulting to null. The helper should take the pipe rather than create it. The Hikvision test deliberately disposes its pipe before dispatching, because under Mono the pipe keeps accepting connections while it exists, and another loop calls Disconnect after reading. Both callers can discard the StreamString with out _. The Mono note moves into the helper's doc comment and drops out of the test comments. The helper lives in the Security.Tests.Service namespace, while this file is in Security.Tests.Services, so the file needs that using. System.Reflection is no longer needed here, and Newtonsoft.Json goes from the Hikvision file. This file still calls JsonConvert directly, so its import stays.

This is a pure refactor, so the tests should pin down that nothing changes. The unidentified card still has to reach the SignalR client as CARTAO with "00123456789" within the wait. A ZKTeco command queued at the integrator still has to reach the terminal's queue over the pipe.